The private helpers that build the machine key are named "EncyptString", which is misspelled and misleading: neither overload encrypts anything. One computes an MD5 digest, the other turns bytes into text. The names should say what each does, with the key's value unchanged.

Right now the machine key is built from a string that combines the CPU, BIOS, motherboard, video and network IDs. That string goes into `EncyptString(String)`, which computes an MD5 digest and passes the bytes to an overload, `EncyptString(IList<Byte>)`. That overload loops over `data.Count` to build a string, probably hex. So the two methods do different jobs under one wrong, misspelled name, and overload resolution hides which one runs. Correcting the spelling to "EncryptString" would still describe the wrong operation. I'm giving them separate names instead: `HashString` for the digest and `ToHexString` for the byte formatting.

Both methods are private static, so the only callers to update are in this class: the `mMachineKey` assignment and the inner call. The bodies stay the same, so the key each machine produces must not change. Anything that stored or compared a previous key depends on that. A test should check that a fixed input string produces the same output as before the rename.